Several values in the site logic borrow the upgrade-cost constant BAS_UPTYPECOST even though they mean unrelated things: shipyard U-boat output, the damage-based repair score multiplier, and the medium-AA score. Tuning the upgrade cost therefore silently changes those too. In addition, site hit-testing on the map uses a hard-coded box size instead of the shared box dimensions, and the large-facility cost bonus goes through floating point for no reason. I want each value to stand on its own, with upgrade-cost tuning affecting only upgrade costs.

BAS_UPTYPECOST is currently used in three places that have nothing to do with upgrades. The SPECIAL2 shipyard returns it as the number of U-boats produced, and a comment there already warns that changing the constant changes shipyard output. The hp-based score multiplies (MaxHpValue - HpValue) by it and then caps the result at 4. The MEDIUM AA case assigns it as the score, next to LIGHT's literal 20. Those uses only make sense if the constant happens to be 10, so I plan to write 10 as a literal in each place. That keeps today's behaviour, provided the constant really is 10, which I still need to confirm. I choose literals over new named constants because the neighbouring branches already use bare numbers (5 fuel, 20 for light AA), and the literals match that style. Once the shipyard value is decoupled, its warning comment is obsolete and goes.

FindSiteRect builds a 60×30 rectangle per site. I'd rather use Utility.NORMAL_BOX_WIDTH and Utility.NORMAL_BOX_HEIGHT so clicks line up with how sites are drawn. I should check that those constants equal 60 and 30. If they don't, hit-testing will change, but it will then match the drawn box.

The cost helper computes largeBonus as a double (15 or 0) and casts the sum back to int. If aBaseCost and aAddCost are ints, which I should verify, plain integer addition gives the same result and drops the pointless cast. The early return for negative base cost stays as it is.

Tests should pin down that shipyard output stays 10 and that the medium-AA score stays 10. The damage score should be capped at 4 for any damage of one hp or more. A test should also check that a large facility adds exactly 15 to the cost.